The code that registers passable cells in the upper-layer loop casts `type` to int at every use: when indexing `m_CellTbl2` and when calling `m_ThroughManager.AddThrough`. The casts add noise and hint that `type` is some other type. The code should read clearly, and passage registration must behave exactly as it does now.

In this loop `type` comes from the upper-layer data, where 255 means no upper tile. In the branch with no upper layer it is reassigned from `m_MapData[pt.y*2,pt.x*2] % 5000`. That assignment compiles without a cast, and values up to 4999 would not fit a byte, so `type` is probably already an int. That makes every `(int)type` a no-op. I plan to drop the cast in the `m_CellTbl2` index and in the three `AddThrough` calls: layer 1 for MOVE_PASS events, layer 0 for the fallback built from the map data, and the MOVE_ALWAYS else branch. The comparisons against 255 and the layer arguments stay as they are.

Even if `type` turned out to be a narrower integer type, an array index and an int parameter would both widen it implicitly, so the compiled result would be the same. I'll check the declaration anyway, and check that `AddThrough` has no overload taking a narrower type that the cast used to choose. No other code needs to change. A regression check only has to confirm that, on a map with and without upper tiles and with MOVE_PASS events, the same cells get registered with the same layer and tile numbers as before.